The J35 vocabulary coverage is split across two tests that cover overlapping ground. J35_Vocabulary edits the word with a freshly built WordDict and a single meaning, which is not how the addvocabulary page actually edits. A second test, J35_EditedWordHoldsOnlyItsNewMeanings, repeats the add-and-find setup only to check the real edit flow. I want one J35 test that follows the screen's real path: add a word with its meanings, find it, edit the row the list returned, check that only the new meanings remain, then run the extended-word steps and delete the word.

Right now J35_Vocabulary inserts a word with Meaning "m1,m2" but adds only one WordMeaning row, "m1". It checks that getVocabularyManageByPage returns that word for the word and level filter. It then calls UpdateWordDict with a new WordDict object it builds itself, changing Word to w + "x" and Meaning to "m1", and confirms the rename through GetVocabularyByWordAndLevel. After that it runs the Exends add, list, edit and delete steps, removes the meanings and deletes the word. The second test, J35_EditedWordHoldsOnlyItsNewMeanings, makes its own category and word, adds both m1 and m2, takes the single row from the paged list, sets Meaning to "n1,n2,n3", updates it, deletes the meanings listed on row.WordMeaning, adds the split new meanings and asserts the sorted set is exactly n1, n2, n3.

The problem is that the main test's edit step does not match what addvocabulary does. That page edits the object the list handed it, not a new WordDict, so the main test misses whatever the row carries, including its WordMeaning collection. Meanwhile the second test repeats the same setup of category, word and meanings. Keeping both means two places to maintain for one journey, and the journey described as J35 is really one sequence.

I plan to fold the second test into the first rather than keep both. In the merged test I add both m1 and m2, and assert that each AddWordMeaning call succeeds. I take the row from getVocabularyManageByPage with Assert.Single. On that same row I change Word to w + "x" and Meaning to "n1,n2,n3", then call UpdateWordDict(row). Next I delete each meaning in row.WordMeaning.ToList() and add one meaning for each part of row.Meaning.Split(','). The existing rename check through GetVocabularyByWordAndLevel stays, and I add the exact-set check on GetAllWordMeaningByDictId. The Exends section and the teardown stay as they are. The teardown still deletes whatever meanings exist, now n1 to n3, before DeleteWordDict, and still asserts that GetWordDict(w) is empty. Changing one row both renames the word and sets its new Meaning text in a single update, which is how the page behaves.

There are a few details to get right. row.WordMeaning has to be copied with ToList before the loop, in case deleting alters the collection underneath it. I also have to trust that the paged query fills WordMeaning with both m1 and m2. If it does not, the old meanings survive and the exact-set assertion fails, which is the behaviour I want pinned down. The meanings are sorted before comparing, since the order they come back in probably is not guaranteed. The new AddWordMeaning calls inside the edit are not asserted, matching the old second test, because the final set check covers them.

The comment above J35_Vocabulary needs rewriting so it describes the combined flow: add and find, edit the listed row by deleting its meanings and adding the new ones, run the extended words, delete the word. The separate test and its comment go away. No other file has to change.

What the test should pin down is this: after the edit through the listed row, the word is findable under its new name at the same level, and its meanings are exactly n1, n2 and n3, with none of m1 or m2 left over.